At startup the client looks for the user's reinsDB.sdf and 物件ツリー.xml under the AGRIMO.JP folder in AppData. The data folder is now named EVNENIA.JP, so existing user data there is not found. The client should pick up both files from the EVNENIA.JP folder.

Right now the startup code builds two paths from GetFolderPath(ApplicationData) plus a literal "\AGRIMO.JP\日報検索データベースクライアント\", one for reinsDB.sdf and one for 物件ツリー.xml. If the database file exists, App_Data becomes "Data Source=" plus that path. If the tree file exists, BukkenTree_Path is set to it. Because the company folder is now EVNENIA.JP, both File.Exists checks fail for users whose data lives there. The client then takes the other branch, which probably means the database file beside the exe, and the user's own records do not appear.

The fix is to change the folder name in both literals. A shared constant or helper for this path would be tidier. But the same literal is repeated elsewhere, for example in the "old_app_data_folder" fallbacks for drawing and image files. Those must change in step, or the two parts of the client will disagree about the folder. So I keep the same form everywhere for now. Users who have data only under AGRIMO.JP will no longer have it found, and whether they need a migration path still needs a look.

A test should create the files under EVNENIA.JP and check that App_Data and BukkenTree_Path point at them. It should also check that when neither file exists, the fallback is unchanged.